Field definitions across the table classes take their identifier lengths and defaults from a general-purpose constants class. This includes code, department/vendor and serial-number lengths and the default department code. These values describe identifier formats and should live in one dedicated place that every table definition reads from. Then a change to a code length or the default vendor is made once and reaches all tables the same way. Each field's length, default, required and check settings must stay exactly as they are today. Existing data and screens should not notice the move.

In this file the outsourcing-request table sets up its fields in one block of SetField calls. Code takes its length from Constants.CodeLen. Tantou and Vendor both use Constants.BumoLen. Vendor also takes Constants.DefaultBumo as its default value, so a new row has a vendor code before anything is typed. Seiban uses Constants.SeibanLen. The rest of the block uses no constants: the integer fields, the IStatus and Zentei choice lists, BranchNo and JointBranchNo. It needs no change.

The need is about where these identifier values come from, not what they are. They are spread through many table definitions: the KindTable code, item, department and customer references, the detail-table Code, VCode and Jitu fields, and the AllowModToDefault read in another setup routine. All of them reach into one catch-all constants class. I want every identifier length and identifier default to come from a single source named for that purpose, IdSource. Then the formats of codes, departments and serial numbers have one clear owner. Here that means switching CodeLen, BumoLen, SeibanLen and DefaultBumo over to IdSource.

I could keep the Constants members and have them forward to the new source. That leaves two names for every value, and later edits will drift back to the old one. I could also change only the files I touch first. But then the same length is read from two places during the transition, and a mismatch would quietly give fields different widths. So I am changing every reference at once, including the other table files. One of those files imported Teigi but, by the look of it, no longer needs it, so I will drop that using directive. I still need to confirm it compiles without it.

The comments must change with the code. The Vendor comment names Constants.DefaultBumo as its starting value. The detail-table comments name Constants.CodeLen and Constants.BumoLen as the governing lengths. KindTable's comment contrasts customer codes using BumoLen against CodeLen. A comment still pointing at the old class would send the next reader to the wrong place, so each one should name IdSource instead.

The main edge case is value equality. IdSource.CodeLen, BumoLen, SeibanLen and DefaultBumo must hold exactly the values the Constants members hold now. AActFloatDefVal and AllowModToDefault, used in the other files, must match too. A different BumoLen would change the width of Tantou and Vendor and of every department and customer reference elsewhere. A different DefaultBumo would change what a new row gets as its vendor and department. The default's type matters as well, because it goes through the object-typed default parameter. Anything else still reading these Constants members needs a look too, so that nothing keeps an old copy.

A test should build this table's field definitions and check the same things as before. Code should have the CodeLen width and the checked-code key mode. Tantou and Vendor should have the BumoLen width. Seiban should have the SeibanLen width. Vendor's default should equal the default department code. The same kind of check on KindTable's Bumo default and Cust width, and on the detail tables' Code and Jitu, would catch a value that differs between the two sources. Comparing generated schema or column widths against a known-good result would also show that nothing observable moved.